The XML doc comments on the inventory protocol messages (InventoryFull, InventoryUpdate, GoldUpdate) are written in Korean. Contributors who don't read Korean can't follow them. The summaries should be in English so the shared protocol code is documented consistently for everyone.

The summaries on InventoryFull, InventoryUpdate and GoldUpdate are short Korean phrases. They describe the whole inventory, the inventory delta, and a gold change. The records themselves are fine. Only the documentation text gets in the way, because the surrounding code and identifiers are English while these comments are not. I'm keeping the translations literal and just as short: "Full inventory.", "Inventory changes.", "Gold change.". That way the meaning doesn't drift and nobody is tempted to document behaviour I haven't checked.

I'm not touching the record signatures, the MemoryPackable attributes, parameter order or the BagCapacity default of 30. Serialization layout stays exactly the same, so no wire compatibility question comes up and there's nothing for a test to pin down beyond the build still passing. Other protocol files probably carry Korean comments too. Those are worth translating in the same pass, but I'll confirm each one as I go rather than assume.